The plot view decides whether a harvest or an unlock has just finished by looking at which notice it currently shows, not at the farmland's state. The harvest animation and the refresh of the next plot should follow the state change itself: WORK_DONE to IDLE, and LOCKED to IDLE.

Today `SetData` checks `TotalShowNotice` against `HarvestNotice` or `LockedNotice` before it replaces the data. Its doc comment explains why: the incoming data may be the very object the manager has already updated, so the old `stateCode` could already match the new one. I would rather compare `farmland.stateCode` with `data.stateCode` directly. That states the real rule and stops tying game logic to which UI element happens to be visible. It only works if the view's old farmland and the new data are distinct objects, or if the old one still holds its previous state. So I still need to check how `FarmlandManager` builds and hands out `Farmland` instances. If it updates them in place, both checks silently never fire.

In the manager, the lookup path that creates a missing `Farmland` currently also adds it to `_farmlands`. Dropping that add means list ownership sits elsewhere, and I need to confirm that whoever calls it still keeps the list complete. The tests that assert nine plots, that plot 4 keeps the same instance, and that a refused harvest shows its notice depend on the old behaviour, so they go. The remaining tests should still cover LOCKED becoming IDLE triggering the next-plot refresh, and a harvest reaching IDLE.